The source-scanning tests no longer find their input. The project folders beside GalneLix.sln have lost their numeric ordering prefixes, so paths built from "002_GalneLix" and "001_Seltefen" point at directories that no longer exist. The tests should scan the renamed folders and keep guarding the code.

This test climbs from the base directory until it finds GalneLix.sln. It then builds a `read` function that joins every file with a given extension under each project's `src` folder, after stripping comments with the `stringOrComment` regex. The project list is hard-coded as "002_GalneLix" and "001_Seltefen". The project directories are now named plainly, so `Directory.GetFiles` on the old paths would throw for a missing directory rather than silently return nothing. I only need to change those two literals to "GalneLix" and "Seltefen". Finding the names dynamically, for example by globbing next to the solution, is more flexible, but it could pull in unrelated folders and hide a missing project.

The other test that gathers XAML markup hard-codes "002_GalneLix" the same way and needs the same rename. I also still need to grep the test project for any other leftover prefixed paths, and probably the solution file and build scripts too. Afterwards, the existing assertions should run against real content again. A passing run only counts if `cs` and `xaml` come back non-empty.